When moving an older install's data folder to the per-user location, a copy that fails partway leaves a half-filled target folder. Later starts then treat the migration as finished and never copy the rest, so data such as keys can be lost. A failed copy should be retried on the next start.

MigrateDirectory returns early when the legacy folder is missing. It also returns early when the target folder already exists, which it reads as "already migrated" so repeat calls do nothing. CopyRecursive creates the target before it has copied every file. If a later file throws, such as an unreadable key under keys, the target stays on disk with only part of the data. Every later start then sees it and skips the copy for good. I want to keep the existence check, because it is simple and makes repeat calls do nothing. So I wrap the copy in try/catch, delete the partial target recursively if it exists, and rethrow so the caller still sees the failure. The comment explaining the existence check has to change as well.

A test should make the copy fail after database.db has been copied, for example with a symlink whose target is missing. It should assert that an IOException surfaces, then fix the file, call MigrateDirectory again, and check that the key file arrives in the target.